Controllers built on the OData context controller base classes fail as soon as ASP.NET constructs them, because the constructor reads the request's services before the framework has attached the request. These controllers should construct normally and still get their logger and data context from the current request.

Right now the constructor of OpenDataDbContextControllerBase reads HttpContext.RequestServices to create the Logger and resolve the TContext DataContext. ASP.NET only sets HttpContext on a controller after constructing it, so at that point HttpContext is null and construction throws. The entity-set base classes have the same pattern, and the entity one also builds its DbSet in the constructor from DataContext, so all of them need the same treatment.

I'll turn Logger and DataContext into properties that resolve on first access and cache through the field keyword with ??=. That keeps the current names and semantics: the logger stays optional through GetService with a null-conditional CreateLogger, and the context stays required through GetRequiredService. Switching to constructor injection would force every derived controller to change its constructor, which I want to avoid. One caveat: because the logger can legitimately be null, ??= retries the lookup on each access in that case. That is harmless. A test should construct a derived controller with no HttpContext set and check that this does not throw. It should then attach a request and check that DataContext resolves once and is reused.